The test that checks the modifier marks in the tech description panel sets the panel's private `withModifier` field through hand-written reflection with binding flags. The scene builder already knows how to set fields by name, private ones too, the way the inspector does, but tests cannot reach that helper. I want tests to set such fields through that same helper. I also want the scene builder to stop finding the "Centre" object again by name after creating it, and to stop parenting the map regions in a separate pass, so that scene setup is shorter and less fragile.

In `Scenes`, the "Centre" object is created with the "Respawn" tag and its return value is thrown away. Later, when the `MessageManager` is wired up, its `center` field gets `Find("Centre")`, a private helper that calls `GameObject.Find(name).transform`. That is a lookup by name in the live scene. It depends on the object being active and on no other object sharing the name, and it only exists because the reference was discarded. I will keep the result of `Obj` in a local `centre` and pass `centre.transform`. After that nothing calls `Find`, so I will delete it.

The world map has a similar extra step. A loop creates the Focus and Back buttons for each region, and a second loop then walks `regionObjects.Prepend(countryObject)` and parents each one to `worldMap.transform`. I will do the `SetParent` inside the first loop, right after the buttons, and drop the second loop. That is only correct if the first loop goes over the same set, including `countryObject`. I still need to check its header, because if the country object is not in that sequence it would stop being parented to the world map. The buttons take `worldMap` as their parent, so moving the region in the same iteration should not change the order in which anything is created.

For the tests, `Set<T>` already sets fields by name, private ones too. I will make it public rather than add a second reflection utility on the test side. `ProgressTests` can then call `Scenes.Set(Data.techDescrPanel, "withModifier", true)` in place of the `GetField`/`SetValue` chain. The existing assertions should keep passing unchanged: "ИИ-хакер" as the tech name, and the modifier text with Money, Info and Agency marks. The message flow that uses `center` should also be exercised, to confirm that the direct reference behaves the same as the old lookup.